In the line annotation appearance code, the private helper that draws the start-of-line marker is named ShowSelection. The name says nothing about what it does, and this makes the appearance-building code hard to follow. The helper should be renamed so its name describes its job, with no change in behaviour.

When the line annotation builds its appearance stream, it writes the end markers first and then the shaft. ShowSelection takes the stream and the start and end points, reads StartLineSymbol, and returns the point where the shaft should begin so that it meets the marker. Nothing about "selection" appears there, so a reader has to open the method body to learn its role. The companion call JoinDatabase, which handles the end of the line, is just as unclear. I am leaving that one for now to keep this a small, single-purpose rename, but it probably deserves the same treatment later.

The method is private, so the only things to update are its declaration and the one call site in the appearance builder. I'll search the class for any other callers to confirm. The parameter names (optionsMap, currentWrapper, namesMap) are also unclear, but I'm not changing them here. No behaviour changes, so the existing appearance-generation tests are enough, as long as the rendered stream stays byte-for-byte identical.